The main window code no longer builds against the current CyCore library. It still uses older member names for the tool types, the menu entry types, the toolbar visibility setting and the start-event pipe mode, and a tool-click handler name is ambiguous. The app should compile again and behave as before. Check, push and popup tools should become the matching toolbar tools, plain, state and submenu entries should become the matching menu tools, and hidden tools should still be hidden. The start-event pipe should still open, so a second launch can pass its file to the running instance.

Several routines in this file turn plug-in descriptors into Infragistics tools: the main toolbar builder, the popup sub-tool loop inside it, the menu entry builder and the "how" tool builder. Each one compares `ToolsData.ToolType` or `MenuEntry.MenuEntryType` against enum members such as `StateButtonTool`, `ButtonTool`, `PopupMenuTool`, and the menu-side `ButtonTool`, `StateButtonTool` and `PopupMenuTool`. It then creates a `StateButtonTool`, `ButtonTool` or `PopupMenuTool`. Hidden tools are detected with `eToolBarSetting.Hide`, and the start-event pipe is opened as `ManagedPipeType.InputOutput`. These names no longer resolve against the CyCore types, so the build fails.

The cause is not limited to this file. The app's other parts each spell the same enum differently: `STATE`/`BUTTON`/`MENU` in one place, `StateButton`/`Button`/`PopupMenu` in another, `Panel`/`Tool`/`Popup` in a third. Nothing matches one shared definition. I will bring every use to the names the library defines now. For `ToolsData.TypeOfTool` these are `CheckButton`, `PushButton` and `PopupButton`. For `MenuEntry.EntryType` they are `Entry`, `StateEntry` and `SubMenu`. For `eToolBarSetting` they are `visible`, `invisible` and `Disable`, and for the pipe type it is `ManagedPipeType.Server`. I could add aliases or extension shims that keep the old names alive, but that keeps three dialects around and hides the mismatch. A straight rename is smaller and keeps the mapping to Infragistics classes easy to read. The same applies to the settings applier in namespace `A`, which compares against `Hide` and `Show` and whose comments mention `Hide`. Its logging call uses `LoggingType.DebugAll`, which also needs to become the current `LoggingType.Debug`.

The mapping itself must not change. A check button must still become a `StateButtonTool`, a push button a `ButtonTool`, and a popup button a `PopupMenuTool`, with the segmented drop-down arrow on the main toolbar. The sub-tool loop must still skip unknown types with `continue`, and the "how" builder must still `return`. On the menu side, `Entry` maps to `ButtonTool`, `StateEntry` to `StateButtonTool` and `SubMenu` to `PopupMenuTool` with no drop-down arrow. The visibility branch should still call `MainToolbarsCommands.SetToolbarVisiblity` only for the hidden setting. `Disable` keeps its meaning of a visible but disabled tool.

The pipe change needs care. The running instance creates "CyStartEventPipe" to receive events from a later start, so the server role is what it needs. I still need to confirm that `Server` in `ManagedPipe` gives the same read/write behaviour `InputOutput` gave, with the same `BlockingMode.Wait` and 4096 buffer. The handler that opens the handed-over file also needs a look, because the other parts call it by name.

The `ToolClickEventHandler` name probably clashes because this file imports the Infragistics toolbar namespace and also reaches the CyCore plug-in delegate of the same name. A using alias to `Brivelin.CyCore.PlugIn.ToolClickEventHandler` settles it without qualifying every use. I should check that no place in this file meant the Infragistics delegate under that short name.

The first test is a clean build of the whole app. Beyond that, a test should feed descriptors of each tool type through the toolbar, popup and "how" builders and assert the resulting tool class. It should feed each menu entry type through the menu builder the same way. A tool with the hidden setting should end up with `SharedProps.Visible` false, and one with `Disable` should stay visible. A second launch with a file argument should reach the first instance through the pipe and open the document.